LobbyStart.RunUntil can keep a failing test waiting far too long. It only gives up once the process has used _seconds of processor time. A wait that runs light frames while nothing arrives burns little CPU, so it can hang for a very long wall-clock time. The wait should also have a firm wall-clock ceiling.

Right now RunUntil first calls EngineHost.RunUntil for _seconds. If the condition still doesn't hold, it keeps calling it in one-second slices for as long as the process's TotalProcessorTime has grown by less than _seconds since the start. That helps on a busy machine, because the test gets the same amount of work done before failing. The catch is when nothing is coming and the frames are cheap. Processor time then grows very slowly, so the loop can spin for minutes of wall-clock time before the test fails.

I'll start a Stopwatch next to the processor-time snapshot. The loop will also stop once the elapsed wall time reaches four times _seconds. That keeps the CPU-based allowance for loaded machines and still puts a hard wall-clock ceiling on it. Dropping the processor-time check altogether would bring back flakiness under load, so I'm not doing that. Each slice is 1f, so the loop can still overshoot the cap by about a slice. I'll update the summary to describe the new limit. A test should confirm that a condition which never holds, with frames that are idle, fails within roughly 4 × _seconds of wall-clock time.